The registration message on Form3's label is chosen by an if/else inside the designer-managed setup code. That is fragile: the Windows Forms designer may fail to load the form or drop the branch when it saves. The form needs to stay editable while still showing the correct registered or unregistered message.

Right now `InitializeComponent` sets `label1.Text` with an if/else on `regclass.reg`. That method belongs to the designer. It is rewritten whenever the form is edited visually, and it only handles plain property assignments. Because of the conditional, the designer probably either refuses to show the form or turns the text into one fixed literal on the next save. That would quietly lose the unregistered message, or the registered one.

I'll move the same if/else into the `Form3` constructor, right after `InitializeComponent()`, and leave no `Text` assignment for `label1` in the designer code. It has to come after that call because `label1` doesn't exist before it. The constructor already calls `InitializeComponent()`, so `regclass.reg` is still read during construction, just after that call rather than inside it, and the behaviour doesn't change. Both message strings stay exactly as they are. A test should build `Form3` with `regclass.reg` set to true and then false, and check that each gives its expected `label1.Text`. It should also confirm the form still opens in the designer.